The picon tests do not pin down what they should, and they leave the shared UI in a bad state. The program looks for pngquant below its own startup folder, which under the test runner is the runner's folder, so the tests that depend on pngquant never reach a real binary. The job helper can read a job's log before the job has finished. The receiver test runs the box import before the selective upload it then checks. The picon viewer test leaves message boxes and the details window open for later tests. The tests should be deterministic and should clean up after themselves.

The program builds its pngquant path from the `pngquant` setting, resolved below `Application.StartupPath`. In the program that folder holds `tools/pngquant.exe`. Under the test host the startup folder belongs to the runner, so the lookup points at nothing. I don't want to copy the binary into the runner's folder or change how the program resolves the path. Instead I point the setting at the program's own build output. Because the setting is appended to the startup path, I prefix one "/.." for each segment of `Application.StartupPath`. That is enough to climb to the filesystem root, and extra ".." at the root are harmless. After the prefix comes the absolute path into `001_BouquetEditorSuite/bin/Debug/net48/tools`. `pngquant` joins the other settings the constructor saves, so it is restored afterwards like them.

To find that build output I need the checkout root. The receiver test already finds it by walking up from the test assembly until `stubs/receiver/receiver.py` exists. I'll move that walk into a small static helper and use it in both places, so the receiver test and the pngquant path agree on one root. The walk assumes the marker exists somewhere above the assembly. If it doesn't, `GetDirectoryName` eventually returns null and the loop fails, as it already does today.

The `Job` helper posts the start action, answers the dialog, closes FormLog, and then waits until no FormLog and no FormProgress window is left. That condition is a window-count snapshot. It can probably become true while the start action is still on the UI thread, either between forms or before the log XML is written, so the test may read a stale or partial log. The start action is a menu click that runs the whole job. Its return is the real completion point. So I set a flag at the end of the posted action and wait on that flag. After that the log file reading is sequenced behind the job.

In the receiver test, the box import currently runs between the export and the upload of the selected service. The import brings the receiver's picons and links back into HD\Name. It probably changes the local picons or symlink data that the upload then works from, which would make the check that only Too Large goes up again depend on leftovers. Running the upload right after the export, and the import last, lets each step check exactly the state the previous one left. The upload's `Assert.Single(log)` then really shows that only the deleted file was sent again.

The viewer test opens FormDetails for Many Colours. These sample rows have no transponder, and FormDetails' LoadData reports that in a message box. The boxes stay open and block later tests that look for windows. I'll dismiss every MessageBoxForm after reading the name, then close FormDetails and wait until it is gone. Dismissing in a loop covers the case where more than one report appears.

Other tests change alongside this one. The edit tests now create their templates unconditionally and remove them afterwards. The AirVideo export gains a delete-before-export step. I should make sure nothing here relies on templates left behind by another test. The constructor already copies its own None.png into Backgrounds. Each test should pin down its own outcome: the log rows per job, the exact files on the stub receiver, the HD\Name import, and that no window is left open at the end.